The UI tests repeat the same setup in several places. They open the main window by hand (construct it, unhook its FormClosed handler, show it), and they rebuild the export folder path from Application.StartupPath and "导出文件" in each test. The test helpers should own both, so a change happens in one place.

In this test file, the settings round-trip test constructs a second Fm_Caiji itself, calls Ui.Unhook and then fm.Show. That is the same sequence Ui.Open already runs after it sets the token, version and dic1. Ui.Open can't be reused here because it clears Program.appInfo.dic1, and the test needs the settings it just reloaded with AppInfo.Load. So I'll split the tail of Ui.Open into a public Ui.Show that builds, unhooks and shows the window without touching the settings. Ui.Open then ends by calling Show, and this test uses Show directly. The asserts on tb_chengtuanjia1, txt_keyDaoNum and txt_jiage1 stay as they are, and they pin down that Show really leaves the saved settings in place.

The OpenSaveFolder test, the save-to-file collection tests and the two tests that write 商品链接保存到本地.txt all spell out the export path themselves. I'll add Ui.ExportFolder with that same path and point each of them at it.

The LaunchTests Idle hook/unhook duplication gets the same treatment in its own local Main helper.